When the main window closes while a live stream is running, the FFmpeg broadcast of the PROGRAM output is not shut down. It can keep running or be left half-finished. Closing the application should always end any active stream cleanly. The unused list of timer rows should also be cleaned out of this file.

The window's closing cleanup already unregisters the emergency-exit hotkey using the same handle and id it was registered with. It also stops `_displayWatchTimer` and disposes `_audioVu` and `_previewAudio`. The new streaming panel starts a stream through `_stream`, which is probably an FFmpeg process wrapper, and the panel's FERMA button calls `_stream.Stop`. Nothing in the shutdown path stops `_stream`, so a running broadcast probably outlives the UI. I'll call `_stream.Stop()` in the same cleanup, before the audio objects are disposed, since the stream may read from audio devices. Whether `Stop` is safe to call when nothing is running still needs a look, because the window can close without any stream ever being started.

Separately, the `_timerRows` field in this file looks unused. I'll remove it, but first I need to search the partial class for any remaining reference. A test should pin down two cases: closing the window during an active stream leaves no FFmpeg process behind, and closing with no stream started raises no exception.